Removing a wire between a node parameter and a surrogate parameter in the loop iterator doesn't work today. The surrogate end fails the cast, the removal gets logged and reports false, and the link stays in place. Removing a connection should work for surrogate ends the same way adding one already does, and it should cleanly undo what adding created.

In removeConnection, when one end is a NodeParameter, the other end is cast straight to ExternalParameter before RemoveTarget is called. addConnection has a surrogate branch, but this method doesn't. The doc comment even says so: a SurrogateParameter end fails the cast, the catch block logs the exception, and success ends up false. The fix is to mirror addConnection. I'll check whether the non-node end is a SurrogateParameter and, if so, call its removeTarget(NodeParameter). Otherwise it keeps the existing ExternalParameter path. This applies in both directions, source-to-node and node-to-source. I'm not widening the catch or adding a shared base call, because the two types have different removal signatures.

Routing to removeTarget exposes a second bug. SurrogateParameter.removeTarget clears Sources on the side opposite to the one addTarget wrote. For Propagate, it has to remove param.GHParam from GHParam.Sources. For Receiver, it has to remove GHParam from param.GHParam.Sources. Each of the sibling iterator copies carries the same two faults and needs the same fixes, and the doc comments need updating too. Tests should cover both directions and both ParamTypes. Each should assert that removal returns true and that the Sources entry is gone after an add followed by a remove.